The local holding the formatted session length is named sessionLengthMinute. The value is actually days, hours, minutes and seconds, not minutes, so the name misleads anyone reading or editing the session-time property code. It should be renamed to describe the value correctly, with no change in behaviour.

The code subtracts sessionStartTime from DateTime.Now to get sessionLength. It then formats that as four two-digit fields separated by dots: days, hours, minutes, seconds. The string goes into a variable called sessionLengthMinute and is assigned to sessionTimeProperty.Value, with Index 4 and Type "a". The name suggests a minute count, which could lead someone to parse the value as a number or "fix" the format to match the name. I'll rename it to sessionLengthText, which says only that this is the formatted text of the length.

The rename touches the declaration and the single use in the Value assignment. The format string, Index and Type stay the same, so the output is byte-for-byte identical. A related tidy-up in another model file moves the repairKey declaration down to where it is assigned, which is also behaviour-neutral. A test could pin the Value format as dotted two-digit days.hours.minutes.seconds, to confirm the rename changed nothing.